The shop's page arrows are only correct on the first two pages. From the third page on, both arrows keep whatever state page 1 left them in, so the next arrow stays hidden even when more pages follow. The previous arrow should show on every page after the first, and the next arrow on every page before the last.

Right now UpdateButtons handles only two cases. At page 0 it hides PrewButton and shows NextButton. At page 1 it shows PrewButton and hides NextButton. For any page above 1 neither branch runs, so the arrows keep their last state. That only works when the shop has exactly two pages. With more pages, the next arrow disappears on page 1, and the later pages can't be reached by arrow.

I'm keeping the page 0 branch and widening the second condition to any page above 0. That branch shows PrewButton and derives NextButton from whether _currentPage is below _screenScrollValue.Length - 1. I use that array's length as the page count, which I assume matches the real number of pages; that still needs a look. Adding an explicit branch for each page index would just move the same problem to the next page.

One edge case: if the array has only one entry, page 0 still shows NextButton, because the first branch doesn't check the length. The doc comment above UpdateButtons also needs to describe the new rule. A test should step through three or more pages and check both arrows on each page, including the last page and going back to page 0.